When I open a shapefile from disk, the reader never picks up the sidecar files next to it. The .shx index, the .prj projection and the .dbf attributes are all ignored even when they exist beside the .shp. OBJ models also lose their material library. Sidecar files that exist should be loaded, so that imported shapes come with their projection and attribute data.

In ShapefileReader, I derive basePath from the source path without its extension, append ".shx", ".prj" or ".dbf", and then test for the file with PathExtensions.IsDirectory before opening or reading it. A real sidecar is a regular file, so IsDirectory returns false for it. The reader then skips the index, leaves projection unset and never opens dbfStream, even when the flags ask for ReadProjection or ReadMetadata. The only case that passes the check is a directory that happens to carry that name, and then OpenStream or ReadAllText would be aimed at a directory. The fix is to use PathExtensions.IsFile at each of the three checks. That keeps the existing guard shape and avoids relying on exceptions from OpenStream.

ObjReader has the same mistake when it resolves the material path against Source.Path.Parent(), so I correct it the same way, and other callers probably need a look too. Tests should cover three cases. First, a .shp with real .shx, .prj and .dbf files should produce a projection and metadata. Second, missing sidecars should still load without error. Third, a directory named like a sidecar should not be treated as one.